In the CME menu, the "completed SAE" entry routes through the shared navigation service's completed-SAE route. On Android it should open the dedicated completed-CME screen instead, so that users see their completed self-assessment work in the intended view.

The menu activity fetches an INavigationService from ObjectFactory and binds three entries. Active SAE calls ShowSae(title), completed SAE calls ShowCompletedSae(title), and POCL calls ShowPocl(). I want the completed entry to land on CompletedCmeActivity. The simplest way is to start it directly from this activity with an Intent, which needs the Android.Content using. I am not adding a new method to INavigationService. That would widen an interface that other implementations and test recorders probably depend on, for a change that only affects Android. The title argument stops being used for this entry. I should check whether CompletedCmeActivity needs it passed as an extra, or whether it gets its title from somewhere else.

The other two entries keep using the navigation service. The new screen-job tests use a recorded INavigationService. A test should therefore check that tapping the completed entry starts CompletedCmeActivity and does not record a ShowCompletedSae call. I also need to check whether ShowCompletedSae still has any callers once this entry no longer uses it.